Workspaces made by the local workspace factory are not added to the workspaces registry on their own. Every caller, including test helpers, has to register each new workspace by hand. When a caller forgets, the active workspace tracker never resolves that workspace, even after its tab becomes the window's active tab. Each workspace should be in the registry for as long as it lives, with no extra step from callers.

Today the test helper builds a workspace through LocalWorkspaceFactory.CreateWorkspace, opens a snapshot, and then calls IWorkspacesRegistry.RegisterWorkspace with the workspace's lifetime. It does this before setting Windows.ActiveWorkspaceId and waiting for IActiveWorkspaceTracker to report the workspace. The registration is a manual step that the factory does not take care of, so any path that skips it leaves the tracker with nothing to match. The fix is for the factory to take the registry as a constructor argument and register each workspace against its own lifetime. A per-caller helper would leave the same gap. Once the factory registers, the helper's explicit registration goes away. The presentation tests that build LocalWorkspaceFactory directly also need a registry passed in; a fresh WorkspacesRegistry tied to the test lifetime is enough there. Other construction sites probably need a look as well.

The test should pin down the end-to-end behaviour. After a snapshot is opened through the IDE, the tracker's active workspace should have a WorkspaceId that equals Windows.ActiveWorkspaceId. It must also not be null, so the test cannot pass when both values are null.